The report methods in myReports each repeat the same code for turning rows into a PDF table: return "" when there are no rows, add an optional header line, format each row to fixed widths, and sometimes add a currency total. The date-range defaults are also passed at every call site as literal dates. The duplication makes the reports easy to let drift apart and tedious to change. I want one shared way to lay out these tables and the open-ended date range, with every report's output (titles, headers, widths, totals, empty result) unchanged.

Today hearings, topOffenders and the aging report each build their own list of lines. They return "" when getRows comes back empty, optionally add a header through line, add one line per row with their own column widths, and hand the result to writePDF with a title. delinquentAccounts and paymentTally go through listWithTotal instead. That helper does the same work and also sums one column as a decimal and adds a "Total: " line formatted as currency. So there are two shapes of the same loop, plus three hand-written copies of the first shape. The date handling repeats too: every ranged report calls date(mFrom, new DateTime(1900, 1, 1)) and date(mThru, new DateTime(9999, 1, 1)), so the sentinel dates are written out five times.

I could add a second helper for the no-total case, but that keeps two near-identical loops. I would rather widen listWithTotal into one table method that takes the rows, title, virtual path, an optional header, a total column and the widths. The widths stay the trailing params so call sites read like before. A null header means no header line, which hearings needs because it never printed one. A negative total column means no total. That is the simplest switch that keeps the params array last. I'm moving the total column behind the header so all the layout arguments sit together at the end.

For the dates, the two defaults are fixed per end of the range. Instead of passing them at each call, I'll split date into from and thru, each with its own sentinel, and add a comment saying an empty date leaves that end of the range open. The behaviour is identical: empty or null strings give the sentinel, anything else goes through Convert.ToDateTime.

Edge cases inside table. With no total column I must not call Convert.ToDecimal at all. Aging rows hold numeric sums, but hearings and topOffenders rows hold dates and names, and converting those would throw. So the addition has to be guarded, not only the final line. The "Total: " line appears only when the column index is zero or more. The empty-rows check stays first, so every report still returns "" for no data, as before. Header widths and row widths share the same tWidths, as they already did in the separate methods.

Call sites: hearings passes null and -1 with widths 12, 20. topOffenders passes its four-column header, -1 and 10, 30, 14. aging passes its six-column header, -1 and 10, 30, 10, 10, 10. delinquentAccounts and paymentTally pass column 4 with their existing headers and widths. Every titles keeps its text. workloadSnapshot only needs the date change. No other file uses these private helpers, so nothing else changes.

A test should check each report's PDF lines against what it produced before the refactor. Hearings should have no header and no total. topOffenders and aging should have a header and no total line. delinquentAccounts and paymentTally should end with the currency total of column 4. Each report should return "" when there are no rows. A non-numeric value in a report without a total should not throw. A test should also confirm that empty from and thru strings still cover all records.